The screens that run as fragments, and several activities, do not compile against the customization manager. Fragment screens call UICustMgr.CustomizeElement with their own argument names for the resource key, default text, parent, item and grid column names. Some pass extra flags, or use a call's result as a value. Activities call activity.CustomizeElement(element, …) and sometimes pass surroundingRowName. These calls should build and reach the existing customization logic unchanged. Each name should map to the parameter it stands for, and lookups by parent for ValidateView and ClearViewErrors should keep working.

Today the class offers two static CustomizeElement overloads, one taking a FragmentActivity and one taking a Fragment. Both forward to CustomizeElementInternal with a resource key, default text, parent name, item name, grid column name and the two donotapply flags. Neither is an extension method, so activity.CustomizeElement(element, …) does not resolve. The activity overload has no surroundingRowName parameter, so calls that name it fail too. The fragment screens are worse off. They reach the manager through a member called UICustMgr and pass named arguments such as attrViewId, formName, controlName, ctrl_id and ControlID, plus a long tail of booleans. None of these exist on the current signature.

For activities the fix is small. I make the FragmentActivity overload an extension by marking its parent with this, and add surroundingRowName as a trailing optional parameter. It only fills in parentname when parentname is null, since it names the row the element sits in. The parent passed on stays the activity, so the key that ValidateView and ClearViewErrors look up by does not move.

Fragments need more. Inside the new fragment base, a member named UICustMgr shadows the static type. Calls there therefore go through an instance, and I expose one shared FragmentCustomizer as ForFragments. I could instead pile every alias onto the static Fragment overload. That would swell the public surface everyone else uses and make positional calls harder to reason about. A separate class keeps the alias mess in one place. Its method takes every name the screens use, folds each group into one of the five real parameters with a ?? chain, and calls CustomizeElementInternal. The booleans have no counterpart and are accepted and ignored. It returns the element, because some screens use the call where a value is expected.

Two names are ambiguous. ControlID is the form's name when Element2, the element name, is passed beside it. Otherwise it is the resource key. controlKey is the item name when controlType is passed beside it, otherwise the resource key. I resolve both by testing the sibling argument, so each value lands in exactly one slot. When a screen passes several aliases for the same slot, the chain order decides which wins. The canonical names come first so existing meaning is never overridden.

One more shape is needed. Some screens pass a bool where the grid column name would be, in the seventh position. A bool cannot bind to the string gridcolumnname, so I add an overload with donotapplytext at that spot. It passes a null grid column name and leaves donotapplyvisibility false. The dialogs call UICustMgr.CustomizeElement(Activity, …). That should still reach the static FragmentActivity overload, though it probably deserves a check once the dialog base compiles. The fragment base has to expose the UICustMgr property, and that comes with the new base class.

Tests should pin down several things. Each alias should reach the intended parameter of CustomizeElementInternal. ControlID should go to the resource key without Element2 and to the parent name with it. controlKey should go to the item name only when controlType is set. The canonical names should win over aliases. The returned object should be the element passed in. The flag overload should suppress the text. surroundingRowName should apply only when parentname is null. A customized element registered under a fragment or activity should still be found by ValidateView and ClearViewErrors for that same parent.